The back button in the in-game controller menu stores its state in a local called `hover`. That value is true only while the left mouse button is held down over the button, not when the cursor just rests on it. The name misleads anyone who reads or changes the scaling logic. The name should match what the value means, with no change in behaviour.

In `IngameControllerMenu`, the back-button drawing code sets a boolean to `Input.GetMouseButton(0) && internalBackRectangle.Contains(GUIScaleUtility.GetMousePosition())`. When that is true and no fade is running, the code uses a version of `internalBackRectangle` scaled by 1.1. The comment above already says the button grows "while the mouse is held down over it". The variable is called `hover`, though, which suggests a plain mouse-over. Someone could later "fix" it to drop the button check, or reuse it for a hover effect. I'm renaming it to `pressed` so the name, the comment and the condition all say the same thing.

This is a local rename and nothing else. The condition, the `!fading` guard, the 1.1 scale factor and the `GUI.Button` evaluation order stay exactly as they are. Nothing outside this method refers to the local, so no other code needs updating. It sits alongside similar naming cleanups in related menu and utility classes. No new test is needed beyond checking that the button still scales while held and still doesn't during a fade.